In the text box's typing loop, each character read from the input string sits in a variable named `tmp`. That name tells a reader nothing about what the value is. Rename it so the loop is easier to follow. Typing, backspace, enter and space handling must behave exactly as before.

The loop walks `Input.inputString` one char at a time. Char 8 trims one character off `Text`, and an empty text stays empty. Char 10 or 13 clears `stay` and breaks. A space is skipped when `_whiteSpaces` is false. Anything else is appended through the `Text` setter, which applies the length limit and fitting. The char is held in `tmp`, which hides the fact that it is the key the user just typed. I'll rename it to `typed`. Other scripts have the same kind of vague locals (`sp`, `s`, `cs`, and `tmp` as a parameter in the slider group), and those are being renamed in the same pass.

This is a rename only. No comparison, branch, or `break`/`continue` changes, and `typed` doesn't collide with any name nearby. Existing checks should pass unchanged. If I add a test, it should confirm that backspace, enter, filtered spaces and ordinary characters still produce the same `Text` and `stay` results.